When a machine's network-received counter comes back with no data (a value of -1), the performance averages for that machine come out wrong. Its IOPS and transmitted traffic should still be averaged over their normal window, and the missing received figure should read as zero.

The test checks per-machine averages built from vCenter performance samples: NetInTraffic, NetOutTraffic and IOPS, each with its own window (IOPS is checked at 1800 seconds). A sample value of -1 probably means "no data". For build01 the received counter is -1, so the averaging step likely treats that as a missing series. It seems to either skip the whole machine or break the other averages along with it. That would leave build01's IOPS and NetOutTraffic wrong or missing. I want the -1 to affect only its own counter and leave the others alone.

The fix goes in the aggregation code, which I still need to look at. There I'll treat a -1 value or an empty series per counter, yielding 0 for that counter, and not let it reach the machine-level totals. I'd rather not filter out the machine as a whole, because its other data is valid. The test pins build01 to IOPS 1, NetInTraffic 0 and NetOutTraffic 20. That needs build01's fixture samples added to the mocked data, next to the existing web01, db01 and old01 checks.